The table of allowed HTML tags and attributes has misspellings, and real markup gets stripped because of them. A frameset element is dropped because the table spells it "freameset". Noframes content is dropped because the table has "noframe". The nohref attribute on area is dropped, and so is charoff on col. I want these entries to match the HTML names so that valid documents keep them. I also want the table filled in reliably before first use. A lookup that runs while the table is still being built must not see a partial list.

The tables are filled by Initialize, which calls AddTag once per element, with its allowed attributes where it has any, and sometimes an inherit flag and extra event attributes. Four entries do not match the HTML vocabulary. "area" lists "noref" where the attribute is nohref. "col" lists "charof" where it should be "charoff"; the "colgroup" line just below already spells it correctly. The tag is registered as "freameset" instead of "frameset", and "noframe" stands where the element is noframes. Because this is an allow list, any misspelled name means the real tag or attribute is never found. So the fixer removes legitimate markup, and does it silently. Correcting the strings is the whole fix for that part. I am leaving the other entries alone.

The second concern is when Initialize runs. Right now it has to be triggered from somewhere, probably a lazy call on first use. If two threads reach that path together, one may read the tables while the other is still adding to them. I could wrap the call in a lock with a filled-in flag. A static constructor on AllowedTags is simpler and stronger, though. The runtime runs it once, and it makes other threads wait until it finishes, so no caller can observe a half-built table. It also removes the need for every entry point to remember to initialize first.

What else has to change is the existing call sites of Initialize, which still need a look. If anything still calls it explicitly, the tables would be filled a second time. Depending on how AddTag stores entries, that could duplicate data or throw on an existing key. Those calls should go, or Initialize needs to tolerate being called again. One more edge case: an exception inside a static constructor leaves the type unusable for the rest of the process. Initialize therefore has to stay free of anything that can fail at runtime, and today it is only literal arrays.

Tests should cover each corrected name. frameset and noframes should be kept as allowed tags. nohref should survive on area, and charoff on col. The old misspellings should no longer count as allowed. A test that queries AllowedTags with no setup step would pin down that initialization happens on its own. A concurrent first-access test is possible, but it would be timing-dependent, so I would rely on the language guarantee rather than a flaky test.